In the model settings form, the soil-type handler and the St (topographic) handler check the current regulation against a member called `EC8`. That check does not match how the regulation types are named elsewhere. As a result, the EC8 entry never gets its soil-type handling or its locked St inputs. These checks should recognise that entry correctly so EC8 behaves as intended.

Two branches in frmModelSettings test `RegulationCollection(bkCurrentRegulation).Type = Regulation.RegulationType.EC8`. The first routes the ComboBox14 selection into a soil type. The second, inside the non-ITA05 block, disables UnitsControl4 and the other unit input because St comes from a fixed table. The comments already say an EC8 entry is handled through RegulationITA03 and its SoilType enum, the same class UpdateTopographicCondition uses. So the type value these branches should match is probably `ITA03`, not an `EC8` member. Sibling code is being aligned the same way: NTC2018, NTC18 and regNTC2018 become `ITA18`. That suggests the enum names its members ITA03, ITA05, ITA08 and ITA18, and `EC8` probably does not resolve, or never matches.

I keep the branch structure and the comments as they are and only fix the compared member. Adding an EC8 alias to the enum would hide the mismatch rather than fix it. I still need to check for any remaining `EC8` references to the enum elsewhere. A test should select the EC8 entry and confirm two things: ComboBox14 changes reach the RegulationITA03 soil type, and both unit inputs end up disabled.